The history-management code in the NorviLia namespace returns raw numeric error codes and switches on bare integer delete modes. Examples are 50530566 when a history ID conversion fails, 50530568 when a stored history lookup does not find exactly one row, 0 and 1 as delete-mode cases, and a literal 0 as the scrap-flag argument to the label list query. The named definitions for these values already exist elsewhere in the project. The code should refer to them so readers can tell what each value means and the values cannot drift from their definitions. Behaviour must stay exactly the same.

Today the history handling methods wrap a history ID conversion in a try/catch. On any exception they return the literal 50530566. Several lookups of a stored history also return the literal 50530568 when the matching row array does not have exactly one element. The delete routine switches on `case 0`, which first calls `DeleteAllLabel`, and `case 1`, which reads `GetLatestLabelID` and then calls `GetLabelList(0, ref rowLabel)`. None of these numbers says what it means. Someone reading the catch block cannot tell that 50530566 is the "history ID max over" error without looking it up.

The project already has names for these values. `ECErrorDefine` holds the error codes, probably `ESDB2_HISTORYIDMAXOVER_ERR` and `ESDB2_STOREDHISTORYMULTIEXIST_ERR`. `ECDefine` holds the delete modes `DELETEMODE_EXCEPTLATESTHISTORY` and `DELETEMODE_EXCEPTLATESTLABEL`, and `ECLabelManager` holds `SCRAPFLAG_OFFSCRAP_SEARCH`. I want to replace each literal with the matching existing name. I do not want to add new local constants, because that would duplicate the definitions and could let the values drift apart. Callers compare against the shared definitions, so this file should use them too. Before replacing anything I have to confirm that each name holds exactly the literal it replaces. In particular, `ESDB2_HISTORYIDMAXOVER_ERR` must equal 50530566, `ESDB2_STOREDHISTORYMULTIEXIST_ERR` must equal 50530568, the two delete-mode constants must be 0 and 1 in that order, and `SCRAPFLAG_OFFSCRAP_SEARCH` must be 0.

One edge case matters for the switch. C# only allows `const` values as case labels, so the delete-mode members have to be declared `const` and not `static readonly`, or the code will not compile. I also have to keep the mapping the right way round. Mode 0 deletes all labels and then the stored history apart from the latest. Mode 1 keeps labels up to the latest one. The names must match those branches, or the code will read wrongly even though the values are correct.

The catch blocks swallow every exception, not only overflow. Naming the return value does not change that, and I leave that behaviour alone here. I should also check that the multi-exist code is right for the branches that return it. One branch sits in an `else if (1 != rowHistory.Length)` after a check for an empty result, and others use a plain `1 != rowArray.Length`. In the plain checks a zero-length array also returns the "multi exist" code. That matches what happens today, so I keep it unchanged.

A test should show that nothing observable changes. A bad history ID still returns 50530566. A duplicated or missing stored-history row returns 50530568. Delete mode 0 still removes all labels before the stored history, and mode 1 still keeps labels up to the latest label ID and fetches only non-scrapped labels. Asserting the constants' numeric values directly would also catch any future drift.